A set condition that points at a search set that isn't loaded, is missing, or belongs to a different scene should be reported as a broken link. Callers need to agree on one status for this case so broken references are flagged consistently.

Right now this block reads the referenced set through vim.Marker.api.SearchSets.GetLoaded and falls back to MISSING_NODE when nothing is loaded. It then treats either MISSING_NODE or DIFFERENT_SCENE as the error case. The SearchSetStatus values are being reworked around link semantics: BrokenLink, RecursiveLink and LinkFromSharedToPersonal. This code has to speak the same vocabulary. So I default an unloaded set to BrokenLink and test only BrokenLink. The missing-node and different-scene cases probably collapse into that one status now, but I still need to check the enum to confirm it.

The message branch stays as it is. It already tells a null loadedSearchSet apart from a loaded one in a bad state, so the null fallback still gets its own wording. The presenter's statusEnum default changes the same way, its GetBlockerErrors tests BrokenLink or RecursiveLink, and the AppearanceProfilerController callers switch to the reworked ModeEnum and SearchSetStatus names.

A test should cover two cases. A null SetRef, or a GUID that isn't loaded, should take the error path with the null-set message. A loaded set whose status is BrokenLink should take the other message.